When a short span is turned into a quote-history request, it correctly picks one-minute bars, but it asks for the count as if each bar covered five minutes. Charts on short spans therefore get far too few bars. For a three-minute span with 100 bars wanted, the request should ask for 300.

In ConvertRequestType, the branch that picks QuoteHistoryRequestType.Minute sets num to timeSpan.TotalMinutes / 5.0. The type is one-minute bars, so dividing by five undercounts by a factor of five. For spans under five minutes, num also falls below 1. The round-up step then computes num % (int)num with (int)num equal to 0. In double arithmetic that gives NaN rather than zero, so the step adds one to a fractional value. The request count that comes out is probably the bars wanted times this wrong num.

The fix is to use the minutes directly, since one bar covers one minute. The existing round-up keeps fractional spans rounded upward. For spans of at least a minute, the modulo no longer has a zero divisor. Sub-minute spans still hit that case, and I'd want to look at them separately. The test should pin that three minutes with 100 bars wanted returns Minute and a count of 300.